The position helpers in TGScriptUtils (GetBlockPos, GetRoundedPos, GetFloorPos) each build their result in a throwaway local and then return it. In GetFloorPos that local is even called rounded_pos although the value is floored, which misleads readers. We want these helpers tidied so they read cleanly, with exactly the same results as today.

Each of the three helpers takes a Vector3, builds a new value from its components, stores it in a local (world_pos or rounded_pos), and immediately returns that local. GetBlockPos and GetRoundedPos use Mathf.RoundToInt on x, y and z. GetFloorPos uses Mathf.FloorToInt, yet it also names its local rounded_pos, a copy-paste leftover that suggests rounding when the method floors. The locals add nothing: no check, no logging, no second use.

I will return the constructed value directly in each method. That removes the misleading name instead of just renaming it. Renaming the local to something like floored_pos would fix the name but keep three needless temporaries. This is a readability cleanup only. The arithmetic, the RoundToInt versus FloorToInt choice and the return types stay as they are, so callers need no changes. Negative inputs and halfway values still go through the same Mathf calls as before. A test worth keeping would pin GetFloorPos flooring negative fractions downward, and GetRoundedPos and GetBlockPos agreeing on the same input. That guards against the two kinds of helper being mixed up later.